On a phone whose regional settings use a comma as the decimal separator, the game misreads the player stat files. Those files write figures such as averages and strike rates with a decimal point. Parsing them with the phone's culture either fails or gives wrong numbers, so a card can't be dealt or the wrong side wins a round. The figures should read the same on every phone, whatever its culture, so that dealing and scoring behave exactly as they do on a phone set to use a decimal point.

Right now GamePage reads each card's stats from fixed line positions in the player file: lines[0] for matches, lines[6] runs, lines[10] average, lines[14] strike rate and lines[24] catches. It uses them twice. On the first tap it shows the user's card and stores PLAYER_MATCHES, PLAYER_RUNS and the rest. On the next tap it shows the phone's card, stores the PLAYER_PHONE_* values, and compares whichever stat the user selected. Every figure goes through Double.Parse with no format provider, so it follows the thread's current culture.

That is the cause. The stat files are data, not user input, and they write fractional figures with a point. Under a culture whose decimal separator is a comma, "45.67" is either rejected or misread, depending on how that culture treats the point. A point read as a group separator would turn an average into a much larger number and flip comparisons without anyone noticing. Either way the card shown still displays the raw text correctly, because the Content labels just concatenate lines[n]. Only the numeric values used for scoring go wrong, which makes it easy to miss.

The fix is to parse every one of these figures with CultureInfo.InvariantCulture. That matches how the files are written and does not depend on the device. I could instead pin the thread culture at app start, or replace the separator in the string before parsing. Pinning the culture would change formatting across the whole app, including things the user should see in their own locale. String replacement is fragile and hides intent. Passing the provider at each parse is local and explicit. There are ten call sites, five for the user's card and five for the phone's, and all of them need it. If I miss one, the two sides are parsed differently and comparisons break in a subtler way than before. I'll add the System.Globalization using and update the comment above the parses to say the figures use a decimal point regardless of culture.

Edge cases: integer figures like matches and catches parse the same either way, so only fractional stats really exposed the bug. Still, treating all five uniformly is simpler than reasoning about which ones can contain a point. Equal values still score for neither side. I'm not touching the comparison logic or the preselection of Matches. A file with a malformed figure will still throw, as before; that is outside this issue.

Tests need the same care. The existing helper that works out the expected winner calls double.Parse on the figures, so under a comma culture it would disagree with the app for the same reason. It must use the invariant culture too, otherwise the test would be wrong rather than the app. Then I want a test that swaps CultureInfo.CurrentCulture for one with a comma decimal separator and a space as group separator. It then runs the existing scenario where the next tap reveals the phone's card and the higher figure scores, and restores the original culture in a finally block so other tests aren't affected.

That test should show that the figures displayed match the files, that the phone's selection mirrors the user's, and that the score in the title matches a culture-independent comparison. Building the comma culture from a clone of the invariant one keeps it deterministic, rather than relying on whichever named locale the test machine has installed.